The data-model enumerations for payment mode, gender, waiting-period option and premium type now use new member names, most of them with their numeric code as a suffix. This health-insurance logic class still refers to the old names, so it no longer builds. Three pieces of logic depend on those names: the historical premium sum, the tax-deductible share (which checks for comprehensive or subsidy products without a waiting-period option, the male/other split and the monthly total premium), and the lookup of the code-02 premium. All three must behave exactly as before.

This class reads several enumeration members that the data model has renamed. The historical-premium block takes the premium whose ArtID is the basic type with code 02 as its base amount, and 0 if there is none. That lookup runs three times inside a nested conditional: an Any check, a FirstOrDefault null check, then a FirstOrDefault read of Betrag. A second Any check on the same type decides whether an existing HistorischerBeitrag entry is overwritten or a new one is added. Further down, the tax-deductible calculation filters on the waiting-period option through BT_ST_Anwartschaft.keine, sets the sex index through BT_ST_Geschlecht.männlich, and reads the monthly GesamtbeitragGemaessInkl_01 premium through BT_ST_Zahlungsweise.Monatlich.

The enumerations now carry the code in the member name. The code-02 premium type is called Nettobeitrag_ZuZahlender_02. "No waiting-period option" is KeineAnwartschaft_0, male is Maennlich_1 and monthly is Monatlich_8. Other classes in this namespace are being moved to the same names, for example Monatlich_8 in BestueckeTarifBeitraege and the NPV check, and Maennlich_1 for the premium-table index. I want this class to match them so the namespace compiles again.

I plan to rename each reference in place and leave the logic untouched. The nested conditional for _betrag is redundant, because the Any check already guarantees FirstOrDefault is non-null. Tidying it is tempting, but that would change more than the rename needs, so I keep its structure and only swap the member in all three places and in the overwrite condition. I also keep the casts to BT_EnumBeitragBasis and the cast of BT_EnumBeitragErweitert.HistorischerBeitrag as they are. I am assuming Nettobeitrag_ZuZahlender_02 is the member that now holds code 02 rather than a different premium type. The suffix suggests this, but I should confirm it against the enum before relying on it.

The riskiest edge case is the waiting-period check, which compares _kp.Kurzbeschreibung with BT_ST_Anwartschaft.KeineAnwartschaft_0.ToString(). ToString yields the member name, so the string being compared changes from "keine" to "KeineAnwartschaft_0". That comparison only still holds if whatever fills Kurzbeschreibung uses the same enum name. I need to check where Kurzbeschreibung is set. Otherwise no product would ever pass the filter and the deductible amount would quietly drop to nothing. The gender check keeps its meaning: 0 for male and 1 for every other value, including unknown. The monthly filter depends on Monatlich_8 being the value that BestueckeTarifBeitraege actually writes, which the other classes suggest it is.

Outside this file, I need to look through the remaining references in the project. Some switch statements elsewhere map payment modes to factors, and there the numbering changed as well, for example Einmalig_0 becoming Einmalig_6 and Halbjaehrlich_3 becoming Halbjaehrlich_2. Any code that persists or compares these enums as integers, or through ToString, probably needs the same scrutiny as the Kurzbeschreibung comparison.

Tests should pin down four things. With one Nettobeitrag_ZuZahlender_02 premium and an existing HistorischerBeitrag entry, that entry is overwritten rather than duplicated. Without a code-02 premium, the base amount starts at 0. For a comprehensive product without a waiting-period option, a monthly total premium of 200 and a share of 0.8 give a yearly deductible of 1920. The sex index is 0 only for Maennlich_1. A case with a non-monthly GesamtbeitragGemaessInkl_01 premium would confirm that only the Monatlich_8 entry is picked up.